The generated workout page puts exercise names and other cell values into the HTML raw, so a name like "Farmer's walk <heavy>" breaks the markup. The table style attributes are also malformed. Cell text should be escaped, and the table styles should be valid CSS.

Right now the page builder concatenates e.Name, e.Sets and e.Reps straight into the span markup. Any angle bracket or quote in the input becomes live markup. The two table style attributes are also broken. They read width: "100%" with embedded quotes, which ends the style attribute early. The first one also lacks the semicolon after height: 20px, so it runs into text-align. I'll pass each cell value through System.Net.WebUtility.HtmlEncode rather than write my own escaping. HtmlEncode probably turns null into empty, which keeps the existing behaviour of an empty cell for missing values, and that is worth confirming. I'll also fix the two style strings.

For the test, I add a row "1,Farmer's walk <heavy>,3,40 m" to the input. I assert that the output contains >Farmer&#39;s walk &lt;heavy&gt;<, which pins down the apostrophe encoding that HtmlEncode produces. I also assert that neither the ': "100%"' fragment nor '20px text' appears in the output.